In the orbit/system tree view, the vertical gap between a body's label and the next moon below it is as tall as a column title. That makes moon chains look loose and oddly spaced. Stacked moons should sit at a normal row spacing instead, so the tree reads compactly.

Right now, when the layout stacks moons under a parent, it advances y by the body's full height plus LabelGap and LabelHeight, then adds TitleHeight. The same TitleHeight is added to the starting subBottom for each top-level column and taken off again when bottom is computed. TitleHeight is meant for the column title, so reusing it as the spacing between rows is the wrong quantity. The space between moons depends on how tall the title is, which has nothing to do with moon spacing. The fix is to use RowGap for that spacing. I expect RowGap is already a constant in this class, but I still need to confirm that its value looks right between rows.

All three places have to change together: the initial subBottom, the subtraction in bottom = Mathf.Max(bottom, subBottom - …), and the y increment in SubTree. If only some of them change, the offset and its reversal no longer match, and the column's computed bottom drifts. That shows up when a body has no moons. Then subBottom keeps its initial value, and bottom has to come out exactly at the label's bottom edge. A test should pin that case down. It should also check that consecutive moons are separated by 2*half + LabelGap + LabelHeight + RowGap, and that nested sub-trees still extend bottom correctly.